Dragging the two brightness scrollbars (scrlBRT1 and scrlBRT2) sometimes writes the wrong level to the device registers, 14 and 15. The level written should always be the position the user just moved the bar to, so the hardware tracks the control as it is dragged.

Both scroll handlers read the level from the control itself, scrlBRT2.Value for register 15 and scrlBRT1.Value for register 14, then call WriteRegister. In a scroll event handler, Value can still hold the previous position for some event types, while the pending position is in eventArgs.NewValue. So the write can lag one step behind the thumb, or miss the final position. Reading eventArgs.NewValue in both handlers makes the register get the value the user is moving to. I'm keeping the rest of each handler as it is: DisableBtns, the AccessingSerialPort flag, and the write.

I still need to check that both handlers take a ScrollEventArgs-style argument named eventArgs that exposes NewValue. I also need to check whether any code after the write, such as the read-back or a label update, still reads .Value and could disagree. A test should drag each bar and confirm that WriteRegister gets the new position, including at the minimum and maximum ends.